The income reader that walks the income-specification elements of an application still refers to benefit types by names the shared income-type enumeration no longer uses. These are the survivor's pension before and after state-pension age, Wajong, RWW, WAZ, WGA and IVA. The rest of the code now uses the new member names, so this file is out of step and probably won't build against the current library. Each XML element ("npuitkeringvooraow", "wajonguitkering", "rwwuitkering", and so on) should keep mapping to its benefit type under the current names. The input format and the order of reading must not change.

The reader calls ReadInkomenSpecificatie once per known income element. Each call pairs an ENUM_InkomensvormType member with the lowercase XML element name for that income form. Most of those members still match the shared enumeration. Seven do not: E_ivNPUitkeringVoorAOW, E_ivNPUitkeringNaAOW, E_ivWajongUitkering, E_ivRWWUitkering, E_ivWAZUitkering, E_ivWGAUitkering and E_ivIVAUitkering. Elsewhere in the class, older names such as E_etSalaris, LOON, WINST and E_ivWn3 are being replaced by E_ivInkomenUitArbeid, E_ivWinstUitOnderneming and similar. So the enumeration has probably been reorganised around one naming scheme, and this reader still points at the old members.

The fix is to point each call at the member that now stands for the same benefit. That gives E_ivNabestaandenpensioenVoorAow, E_ivNabestaandenpensioenNaAow, E_ivWajong, E_ivRww, E_ivWaz, E_ivWga and E_ivIva. The XML element strings stay exactly as they are. They are the contract with whoever produces the input, and renaming the enum is no reason to break documents already in circulation. I keep the call order and the BG2020/BG2021/BG2022 comments too, including the note about reading overigeuitkering at index 8.

I could instead add the old names back to the enumeration as aliases, or pass raw integers. Aliases would keep two vocabularies alive in a shared library when the other files are moving to one. Integers would hide which benefit each line means. Using the new names directly keeps this reader consistent with the code that later branches on E_ivInkomenUitArbeid, E_ivOverigeWerkzaamheden and E_ivWinstUitOnderneming.

Some lines need no change even though they look inconsistent. The AOW call uses E_ivAOW while other code now writes E_ivAow. Visual Basic identifiers are case-insensitive, so these are the same member. I still need to check that E_ivWachtgeld, E_ivLijfrenteUitkering, E_ivOverigeUitkering, E_ivOntvangenAlimentatie, E_ivWWUitkering, E_ivANWUitkering, E_ivWAOTijdelijk and E_ivWAOBlijvend really exist under those names in the current enumeration. I am not renaming them. If any was also renamed, the build will say so and it gets the same treatment.

The subtler risk is numeric values. ReadInkomenSpecificatie probably uses the enum value to index per-applicant arrays such as the income-amount and inclusion-flag tables. If the reorganised enumeration gave these benefits different numbers, the data lands in different slots. Every consumer of those slots has to agree, and I need to check the array bounds still cover the highest value. The same applies to any persisted or exchanged codes that compare against these members.

A test should feed an application XML with a non-zero value in each of the seven affected elements. It should then assert that each amount is stored under the corresponding new enum member for the right applicant and flows into the income totals. Elements for other benefits should stay empty. A second case with the unchanged forms, AOW and wachtgeld especially, confirms that nothing shifted for them.